There is no test coverage for the "quest of the day" when it is the chain quest. Destroying a chain of plain balls on the board should advance that quest by the chain's length. This needs a regression test so that the behaviour cannot silently break.

The test class already builds chains with Row and clears them with Destroy, and it asserts on scoring and on what stays OnBoard. Nothing checks how a cleared chain feeds the quest-of-the-day progress held in QuestPrefs.GetQuestsState().QuestOfTheDayQuest. I am adding a single fact that makes the chain quest the quest of the day by setting Index to 2, marks it active, and resets FromObjectives to 0. It then lays a row of three plain balls and destroys it. I expect FromObjectives to be 3, one per ball, and not 1 per chain. Checking the exact count guards against both the no-progress and the per-chain outcomes.

The quest state is shared through QuestPrefs, so the test has to set every field it relies on rather than trust defaults left by other tests. The mapping from index 2 to the chain quest is not obvious, so I am putting a comment above the test. I am not changing any production code. Whether the counting code already behaves this way still needs a look once the test runs.